In the TaiChuGuKuang boss panel, the totem section never shows its state. Once the current floor's totem times pass, the description and countdown labels are not updated with the expired text, and the remaining-time countdown is never shown. Separately, world boss entries are not filled in correctly, because their data is applied to the wrong UI element. Both sections should display the right boss information and live totem status.

In the totem refresh routine, each branch builds a colored string with ChatTool.SetTextColor from either dictionary entry 4711 or Utils.GetTimeStrByMilSec of the remaining milliseconds. Nothing is done with the result. TuTengDesc and TuTengTimeLabel are never written, so the panel stays at whatever it last showed. The fix is to pass each colored string to UIManager.SetLabel. The first check, index CurFloorId - 1, belongs to TuTengDesc. The second check, index CurFloorId - 1 + 3, and its else branch with the countdown, belong to TuTengTimeLabel. strColor is reset to UITextColor[1] before the second check and I leave that as it is. One open point: if the first time has not passed, TuTengDesc still gets nothing in that branch. I should check whether something else initialises it, so it doesn't keep a stale expired text after a floor change.

In the world boss loop, ResetUnit receives kLabel.transform.parent. That is probably a sub-container inside the unit rather than the unit root, so whatever ResetUnit looks up relative to it misses. Moving up to parent.parent matches the hierarchy, and I should confirm this against the prefab. The else branch may have the same nesting assumption and needs a look. A test should check that both totem labels show the expired text after their times pass and the formatted countdown before the second time passes. It should also check that world boss entries populate.